Some helpers in the example setup and scripting code have single-letter names that say nothing about their purpose. In the tutorial canvas builder, a local function called `T` creates each tutorial object. In the input script runner, a helper called `F` reads a numeric argument. Anyone reading a line like `tc.level7TutorialObj = T("level7Tutorial")` has to scroll up to learn what `T` does. These helpers should get descriptive names so that each call site explains itself. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the canvas setup I create a `TutorialCanvas` and then define a local function `T(string name)`. It makes a UI object under the canvas, adds a `Tutorial` component, does some setup in between and returns the component. It is then called fourteen times to fill fields from `level1TutorialObj` through `level7EndTutorialObj`. The script runner has the same problem: `F(p, i)` checks the index, throws "missing number in: …" when it is out of range, and otherwise parses with the invariant culture. It is used by the wait, hold, tap, swipe and drag commands. Nothing is broken. The names just hide what the code does, and this is meant to be readable example code.

I am renaming rather than restructuring. I could turn the fourteen assignments into a loop over names, but the fields are separate and the list is irregular (1, 2, 4, 7, 10–13, 20, 40, 60, 80, plus two End variants), so a table would not be much clearer and would add indirection. I choose `NewTutorial` because it says a fresh object is built and returned, and `ParseNumber` because it says the argument is parsed and also covers the missing-argument error. `T` is a local function, so no callers outside this method can break. `F` is a private static helper, and its callers in that switch are all in the same file. I still need to search the project for any other use of `F` before I rename it.

Nothing else needs to change. The string arguments, the order of creation, the `UITransformHandler` additions for levels 10–13 that come after, and the parsing logic all stay the same. The existing tutorial setup and script-runner checks should pass without changes. A test that pins this down would confirm that every tutorial field is non-null and has the expected name, and that a script line like "tap 1" still throws the missing-number error.